The main window hard-codes the number of graph windows (3), CAN channels (2), filter slots per channel (10) and the project file extension (".cl1prj"). The project and control classes already define these values as CanLineProj.MAX_GRAPH_NUM, CanLineCtrl.CAN_CHANNEL, CanLineProj.FILTER_NUM and CanLineProj.EXTENSION. If any of them changes, the form falls out of step: loops skip or overrun graphs, channels or filters, and the file dialogs offer the wrong extension. The main window should take these counts and the extension from the project and control classes, with behaviour otherwise unchanged.

The main form uses bare numbers in many places. FfrmGraph is sized to 3, and every loop that closes, removes, creates, tiles, starts or stops graph windows runs `i < 3`. The sslCan* status label arrays are sized to 2, and the loops that show or hide them, fill in terminator, rate and filter text, send the catch-all and range filters, send the CAN config and react to bus-off all run `i < 2`. The filter-slot loops run `j < 10`. The open and save dialogs build their filter strings from the literal ".cl1prj". None of these numbers is tied to where the data actually lives: FPrj.GraphInfo, FPrj.FilterInfo and FPrj.CanConfig are sized by the project class, and the controller defines its channel count.

The risk is drift. If the project gains a fourth graph or more filter slots, this form silently ignores them. If a count shrinks, the form indexes past the end of the project arrays. The project and control classes already define MAX_GRAPH_NUM, FILTER_NUM, EXTENSION and CAN_CHANNEL, so the form should use those names rather than repeat their values. I want one source of truth and no new constants here.

One option is to loop to each array's own Length or GetLength. I prefer the named constants. Several loops index two or three arrays at once, for example the label arrays alongside FPrj.CanConfig[i], or FfrmGraph alongside FPrj.GraphInfo[Mode, i]. A single shared constant states the intent better than picking one array's length. The arrays themselves also have to be declared with the same constants, so that their length and the loop bound cannot disagree.

Before I commit, I need to confirm that MAX_GRAPH_NUM is 3, CAN_CHANNEL is 2, FILTER_NUM is 10 and EXTENSION is ".cl1prj" including the leading dot. If they are, behaviour stays exactly the same. The dialog strings format the extension after a literal asterisk, so a missing dot would break the file filter. Some things stay tied to two channels. In the bus-off check, the status array is still built from exactly two entries, FClctr.Can1Status and FClctr.Can2Status, and the filter bank comment assumes CAN2 starts at bank 14. I should also check that GraphInfo's second dimension and FilterInfo's dimensions really match these constants. The "10 slots" comment above the enable check is fine to keep as long as FILTER_NUM stays at 10.

The edits are mechanical: the array declarations, the graph loops in FormClosed, the two tiling routines, the project reload and removal, start and stop, the mode-switch visibility loops, the status text loops, the filter and config send loops, the bus-off loop, and the two dialog filter strings. Other numbers with a different meaning stay as they are, such as the bank offset of 14. Comments in Japanese and English stay unchanged.

To test this, I'd check that the observable behaviour is identical. The open and save dialogs should still show "CanLine-1 Project File(*.cl1prj)|*.cl1prj" and "CanLine-1 Project Files|*.cl1prj". Loading a project with all graphs displayed should still tile every graph window in both layouts. Switching between CAN and LIN mode should still toggle both channels' status labels. The filter status should still read On when any slot on a channel is enabled. A start/stop cycle should still send the catch-all and range filters for each channel and start and stop every open graph.